When a sample is loaded into or cleared from one of the first eight sampler slots, the slot picker in this tool view keeps showing the old label, such as the bare "Slot N" instead of "Slot N: filename". The list should show the current file name as soon as the slot changes, and the slot the user had selected should stay selected after the labels update.

Right now the refresh method walks the first eight entries of SlotItems, writes a new DisplayName onto each existing SlotItem, and then raises a property change for SlotItems. SlotItem raises no change notifications of its own, and the collection instance stays the same, so the bound list probably sees no reason to redraw its rows and keeps the stale text. I could give SlotItem change notification, but it is a plain data class and other views use it, so I would rather leave it as it is. Instead I work out the new name first, and only when it differs from the current one I replace that entry with a new SlotItem carrying the same SlotIndex. Setting an item in the collection is what tells the view which row changed, and unchanged slots are left alone.

Replacing the item breaks the selection, because _selectedSlotItem still points at the old object. So I note its index before the loop. Afterwards, if that index no longer holds the same object, I point _selectedSlotItem at the new one and raise SelectedSlotItem. The ADSR view model has the same refresh code and needs the same fix. A test should load a file into a selected slot, then check that the item at that index has the new name and is still the selected item, and that an unchanged slot keeps the same instance.